The money formatting helper has grown a tangle of overlapping methods with unclear or misspelled names (FormatMoney, Format, ConvertMonney, convertMoneyRed, convertMoneyRedUSD, FormatGold). Callers can't tell which to use. The API should be consolidated under consistent, descriptive names without changing what players see on screen.

The received-gold list item truncates the sender, content and date to 12 characters plus an ellipsis. It renders the gold amount through MoneyFormatter.FormatGold. I'm renaming the formatter's methods by what they produce rather than where they were first used. The plain-number variants (FormatMoney, Format, MoneyToString, ConvertMonney) collapse into FormatInteger. The abbreviated one becomes FormatAbbreviated and the spaced short form becomes FormatShortSpaced. The gold-specific one becomes FormatWithGold, which probably signals that it includes a gold marking. This item only needs its call updated to FormatWithGold. Its truncation logic and btn_nhan activation stay as they are.

I'm choosing renames over new wrappers that keep the old names alive. Otherwise the old names would keep getting picked. That means every caller across the project must move at once, because leftover references to removed names won't compile, so I still need to search for them. A test should pin down that the gold text for a given item.Gold is identical before and after. The same holds for large values and zero.